The motion controller's debug scratch text grows without limit, because every activation appends to what earlier ones left. Its heading line also prints the enemy's position rather than the heading to the enemy that the controller works out. Each activation's debug output should describe only that activation and show the computed heading.

Today activate() never clears _scratch. It only appends, so the string keeps growing for as long as the module runs, and anyone reading it gets a mix of old and new passes. The heading line also does not match its own label. It says "Heading to enemy is" and then prints EnemyPosition.ToString(), not headingToEnemy. headingToEnemy is computed just above that line and, as far as the lines show, gets 2π taken off when it runs high. Printing the position makes the comparison with CurrentPosition.Yaw useless when I'm debugging turns.

My fix is to reset _scratch to an empty string at the start of activate(), before the inputs are read, and to print headingToEnemy in place of the position. I considered capping or trimming the string instead, but that would still mix passes together, and a per-activation trace is what the debug text is for. I should probably check whether anything outside this class reads _scratch and expects it to accumulate. A test should activate the controller twice with an enemy detected. It should then check that the scratch holds only one heading line, and that the line shows the numeric heading, not the position's text.